Two problems in the VP content value classes. Asking for a value as an enum type routes it through a double and then casts, which fails. Cloning an XML content value shares the same XElement with the original, so editing one copy changes the other. Both need to behave correctly.

Today `GetValueAsType<TValue>` swaps the target type to `Double` when `TValue` is an enum. It then does `Convert.ChangeType` and casts the result to `TValue`. Unboxing a boxed double to an enum throws an invalid cast, so the enum path never worked. I'd rather not special-case through double at all. Converting `Value` to `Enum.GetUnderlyingType(typeof(TValue))` and wrapping it with `Enum.ToObject` gives a real enum instance and respects byte, long and other backed enums. It keeps the same overflow behaviour `ChangeType` has for plain numerics. Values that don't match a defined member still come through, which matches how enum casts normally behave.

In `VPContentValueXml.Clone` the copy currently receives the same `XElement` reference. Mutating one tree therefore changes the other, unlike the byte[] clone. The fix is to deep-copy with the `XElement` copy constructor, with a null guard since `Value` may be null. Tests should cover an int value read as an enum, and that modifying a cloned element leaves the original untouched.